When a number is typed into one of the number boxes and the button is clicked straight away, the typed number is not used. This affects the team count on the first page of the new-division wizard, the win, loss and tie points on the pool page, and the home and away scores in the tournament controller. The earlier value is used instead, so a division gets the wrong team count or points, or a game is saved with the wrong score. Whatever is in the box when the button is clicked should count, held to that box's limits.

Separately, a bracket game whose teams are not yet known, such as a final waiting on its semi-finals, still accepts a result. It should show as unplayed and be locked until both teams are known.

Today `DivisionSetup`, `PoolSetup` and the submit handler in `TournamentController` all read `NumericUpDown.Value`. A NumericUpDown only copies its typed text into `Value` when the edit is validated. That probably does not happen on every click path, for example `PerformClick` or a default button, so an uncommitted entry is silently dropped. `ZoomButton_Click` already works around this for the zoom box by reading `Text`. Rather than forcing validation or shifting focus at each call site, I'll follow that pattern in one shared utility function that takes the box. If `Text` is numeric, it returns that number clamped between the box's `Minimum` and `Maximum`. If not, it returns `Value`, which is what the box itself keeps in that case. The team count (via `Convert.ToInt16`), the three point values and the two scores (via `CShort`) then all go through this function.

The lock problem is in the `Select Case` on game state that sets the result controls. It has a branch for `UNPLAYED`, which checks `Unplayed_RB` and disables the results area when a participant is unknown. It has no branch for `NO_GAME`. A final whose teams read "[Winner of #13]" probably reports `NO_GAME`, so it skips that branch and stays editable. Adding `NO_GAME` to the `UNPLAYED` case gives such a game the same treatment.

For tests, the `Builder` helpers must set `Text` instead of `Value`, so existing tests that go through the wizard's team count or `submit` run through the typed-entry path. One new test types points of 12 for a win and 1 for a loss, creates six teams by typed count, and submits 3–1. It checks the score shown and that the winner gets 9 points, which the test treats as the box's maximum, and the loser gets 1. A second test plays both pools of the cup, selects round index 2, and checks that "Game 15" shows Unplayed with both result radios and both score boxes disabled.